The call-state label converter refers to call display states by a mixed, inconsistent set of names (lower-case "calling", "initiated", "resumeCall" next to "IncomingCall", "EndCall") that no longer agree with how the call state is named elsewhere in the app. The label code should use the same state names as the rest of the call UI so it builds and every state still shows the right text.

Right now the converter switches on CallDisplayState using names like calling, initiated, resumeCall, IncomingCall, Established, LocalHold, RemoteHold, Inactive and EndCall. It maps calling, initiated and resumeCall to the "Calling" string and each other state to its own resource key. States without a case, such as remoteResume, give an empty label. The other call-state consumers (the statistics view model, the panel and control visibility converters) are moving to upper-case members such as CALLING, ALERTING, INCOMINGCALL and CALL_ENDED, and this file has to follow or it probably stops compiling against the enum.

I only rename the cases, so each label keeps its resource key. The mapping needs care: initiated becomes ALERTING, as it does in the panel converter, resumeCall becomes RESUMECALL, and EndCall becomes CALL_ENDED. The statistics view model also treats CALL_ENDING and OTHERPROGRESS as labelled states, but I keep this converter's case set as it is. Those states still give an empty label, like remoteResume. A test should check that each renamed state returns the same string key as before, and that an unlisted state returns an empty string.